Two local variables in the `Master` input-handling code have names that say nothing about what they hold, and that makes the code hard to read. In the menu branch for event 0x00010401, the row saved before input is called `b`. In the tracing code, the segment angle in degrees is called `atk2`. Anyone checking the arrow-sector comments against the comparisons has to guess what these values mean. Please give them descriptive names and tidy the redundant parentheses around the affected conditions. Menu behaviour, help-text refresh and arrow-direction acceptance must stay exactly the same.

Two places use opaque local names. In the 0x00010401 menu branch, `b` holds `m_nCursor[0].y` from before the frame's input is processed. Further down, it is compared with the current row to decide whether `setND` should refresh the help text. In the tracing logic, `atk2` holds the Atan2 of the segment from point y-1 to point y of the current `m_nEx` entry, converted to degrees. It is then tested against four sectors, one for each arrow key in `ker`. The comments already explain both values, but the names don't, so a reader has to keep mapping the name back to the comment.

I'll rename `b` to `row` and `atk2` to `ang`. These are short, local and match the comments. I considered a longer name like `prevRow`. "row" fits the existing comment's wording, and the variable's scope is a single block, so a short name is enough. At the same time I'll drop the extra outer parentheses on `if ((b != ...))` and on the left-arrow test. That is purely cosmetic. I'll leave the other doubled parentheses alone so the change stays small.

Every comparison must stay exactly as it is, since even a small flip would change which sector accepts a key. Right accepts angles strictly between -60 and 60. Left accepts angles below -120 or above 120. Up accepts angles strictly between -150 and -30. Down accepts angles strictly between 30 and 150. The `!(x <= 120)` form in the left test could be simplified, but rewriting it as `x > 120` is a logic edit. It is equivalent except for NaN handling, so I'll keep it as written. I must also make sure neither new name shadows or collides with another local or field in the enclosing scopes. `row` and `ang` should probably be checked against the rest of the method before committing.

No other code should need to change, because both variables are block-local. A test would pin down that the help text updates only when the cursor row changes. It would also check that, for segment angles on and near each boundary (±30, ±60, ±120, ±150), the same arrow keys set `i = 1` as before.